Disposing the board evaluation object leaves the CheckState and auto-apply sequences still polling the device. The dispose path is meant to stop that polling, but it currently has no effect. Disposal should actually stop all polling before the object is torn down.

Right now Dispose sets `disposed` to true first, then clears the StateChanged handlers and unhooks SequenceFinished from `board.Sequences`. After that it looks up the CheckState and auto-apply sequences through GetSequence and calls StopPolling on them. The existing comment admits the flaw: GetSequence returns null once `disposed` is set, so both null checks fail and StopPolling is never called. The sequences are then dropped from `sequences` and `board` is nulled, while they probably keep polling in the background.

The fix is to set `disposed` only after the StopPolling calls and just before `sequences.Clear()`. I could have GetSequence ignore the flag, or read the `sequences` collection directly, but GetSequence's null-after-dispose contract is probably relied on elsewhere, so changing when the flag is set is the narrower fix. The comment should be reworded to say that polling is stopped before the flag is set.

Clearing handlers and unsubscribing still happen first, so nothing raised while stopping reaches subscribers. A test should dispose an instance with both sequences present and assert that StopPolling was called on each, and that GetSequence returns null afterwards.